This file's header imports a number of namespaces it never uses, and the same clutter is repeated in sibling files. The stale imports hide which dependencies the file really has and create noise in reviews and analyzer output. Each file should import only what it actually uses.

The file opens with a long list of using directives. Several of them look unused by its code: Jalnora.Common.Framework.Accessors, Jalnora.Common.Framework.Resources, Jalnora.Architecture.Common.Objects.Adaptors, Jalnora.Architecture.Common.Objects.Attributes, Jalnora.Architecture.Common.Attributes, Jalnora.Architecture.Common.Collections.Lite, Jalnora.General.BO.Entities.Metadata.Metrics and Jalnora.Common.Util. They were probably carried over from a shared template, since a near-identical header appears in at least one sibling file. I plan to drop only these imports and keep the rest, including System.Resources and the Elderen and Architecture namespaces the code still relies on. That is narrower than reorganising or alphabetising the whole block.

The risk is extension methods or attribute types that resolve through one of these namespaces without an obvious type name in the code. A clean build is the real check. I also need to confirm that no type name becomes unresolved once the imports are gone. The sibling files, including those with the aliased Model import and the WWForm and XmlModeler namespaces, get the same treatment. There is no behaviour to test, so a successful compile with no new warnings is the test.